The style editor dialogs, both the plain editors and the theming editors for area, line, point and label styles, still build their section headers (Fill, Border, Preview, Style) from the CaptionBar control in Autodesk.Spatial.Studio.UI.Forms. We want every one of them to use the shared CaptionBar from Autodesk.Gis.Forms instead. Then the headers look and behave the same as elsewhere in the product, and the Studio-local control no longer has consumers in these dialogs. The layout and behaviour of each dialog should stay as it is; only the header control should be the shared one.

The theme area editor in this file, the one holding the AreaTypeStyle fields fts and oldFts, declares three header fields: captionBarFill, previewCaptionBar and captionBarBorder. It declares them with the bare name CaptionBar and creates them in the initialisation code with new CaptionBar(). Because the name is unqualified, which type it means depends on the using directives at the top of the file. It probably resolves to the Studio Forms CaptionBar, the same type the sibling editors name explicitly as Autodesk.Spatial.Studio.UI.Forms.CaptionBar. So this editor is tied to the local control just like the others.

The obvious shortcut would be to add a using for Autodesk.Gis.Forms and leave the bare name alone. I don't want that. While both namespaces are imported and both define CaptionBar, the bare name becomes ambiguous and does not bind to either type. So I'll write Autodesk.Gis.Forms.CaptionBar in full, both in the three field declarations and in the three constructions. That matches how the other dialogs are being changed. It also leaves no doubt about which control is meant, even if the Studio namespace stays imported for other types.

Swapping the type is only safe if everything the initialisation code sets on these headers also exists on the Gis control. That covers the text, docking, images and any event handlers, and I still need to check each of them. The same check applies to any designer resource entries keyed to these field names. The project must reference the assembly that provides Autodesk.Gis.Forms; that probably already holds, given how many editors make the same switch, but I'll confirm it. I also need to find every remaining CaptionBar use in the style editors, including files I haven't opened yet, such as the rest of the point editor. Any use left behind would keep the old control alive in a mixed state.

To verify, I'd open each affected editor and check three things. First, the Fill, Border and Preview headers render and dock where they did before. Second, any header that collapses or expands still does. Third, reflection on the fields reports the Autodesk.Gis.Forms type. A build with both namespaces imported should also compile without ambiguity errors.